The kill-target setup in the game controller is hard to read. The per-level formula has nested arithmetic that cancels out, and the loop that clears player positions uses a confusing variable name. Please tidy both without changing how many kills each level needs.

When a wave starts, enemiesShouldDie comes from PlayerPrefs "currentLevel". Level 1 gives 6. Any other level gives 6 + ((level − 1) + 1) + 1. The inner "− 1 + 1" cancels, so the result is just 6 + level + 1. That matches the comment above it: level + 7, so level 3 gives 10. I simplify the expression to that form and keep the level-1 branch as it is. The values stay the same for every level, and also for the default of 0 that GetInt returns when the key is missing (7 either way). In destroyPositionsAfterAllocation, the loop variable playerPosition1 is almost identical to the collection playerPosition. I rename it to something that reads as a single position object, and the Destroy call keeps working the same way.

This is purely a readability change, so nothing else needs to change. A test should pin enemiesShouldDie to 6 for level 1, 9 for level 2 and 10 for level 3. That confirms the simplified formula still gives the same values.